Exporting every VAT statement into one merged workbook can fail to save, for example when something already occupies the target path, and the user is never told. The failure is silently swallowed. Such a save failure should be reported to the user as an error naming the workbook.

Today, after the sheets are copied, the cleanup block deletes the template sheet and, when bActivite is false, closes excelWorkbookCopy without saving. Probably the merged workbook is also saved somewhere in that block. Any exception there lands in a catch that only assigns it to a local, exlException, and does nothing else. So a failed save of "Export to one file_1483.xlsx" gives no message at all. The earlier catch already shows errors through Ne_MessageBox. Making this catch do the same with ex.Message is the smallest consistent fix, better than adding a separate check for the path. The comment that says errors are swallowed needs updating too.

The test makes a folder with the workbook's exact name inside the export folder so the save has to fail. It then asserts that one of the messages shown by ExportToOneFile contains the file name. That holds only if the Excel error text includes the path, which I should confirm. The temporary folder is deleted in finally.